The `errorMessage` field (id 12053727) in this block-replication message type is described as a byte array in the field-definition metadata. It is meant to carry human-readable error text. Tooling that walks these definitions, such as serialization and XML/inspection code, should see it as a string, like the sibling `errorMsg` field.

The class describes its fields in two places. The lookup that maps a field id to an `Fdef` returns `errorMessage` with `PrimitiveType.kByteArray` when `fieldId == 12053727`. `getAllFields`, which appends this class's four fields after the base class fields, also declares `errorMessage` as `kByteArray`. The other three fields there are `errorCode` as `kInteger`, `errorMsg` as `kString` and `vmScale` as `kMessage`. Anything driven by this metadata probably treats `errorMessage` as raw bytes, not text, which is wrong for an error message.

The fix is to declare the type as `kString` in both places and keep the name, id 12053727U and both boolean flags unchanged. The two definitions have to stay in step, or the per-id lookup and the full field list will disagree. Before changing it, I still need to check that this class's typed property or accessor and its serialize/deserialize paths really hold a string. If they use a byte array, those need updating too. A test should check that the id lookup and `getAllFields` both report `errorMessage` as `kString` with the same id and flags, and that a string value round-trips intact.